Loading a CMake project whose settings have no TargetSpecificSettings element currently fails. Older or hand-edited project files often omit that element. Those files should load normally, with no per-target settings, and not fail during load.

When the project loads, _TargetSettings is built by calling ToOverridingDictionary on CMakeSettings.ProjectModeSettings.TargetSpecificSettings. The key is TargetID, or an empty string when TargetID is null, and later entries override earlier ones. If the file has no TargetSpecificSettings element, that collection probably deserializes as null. The extension call then throws, and the load never gets to setting Configurations or reporting status. The fix I want is to run the collection through EnsureNotNull() before building the dictionary. A null becomes an empty sequence, which gives an empty dictionary, and the existing overriding behaviour stays as it is. Initializing the property in the settings class would also work. Normalizing at this point is smaller, though, and it also covers settings that other code nulls out after deserialization.

I still need to check whether ProjectModeSettings itself can be null when the Build element is empty. The test XML is changing to exactly that case, a bare cmake Build element. The test should show that such a project loads and ends up with empty target settings.